The test methods in SideTests carry prefixes such as J11_, J12_, J13_, J14_, J16_ and J17_ in front of otherwise descriptive names. The prefixes are unclear to anyone reading the test list. They clutter runner output and tie the names to an outside numbering scheme that may drift. The names should read as plain descriptions of the behaviour under test, so the suite is easier to scan and stays stable if that numbering changes. What each test checks should not change.

Each fact in SideTests is named with a short code plus an underscore, followed by a sentence-like description: watching the video pauses the music and opens the hint image, sharing unlocks the hint for good, the screenshot flow, the clear and hint popups, drag, pinch and shake limits, push handed to the native helper, and the inspector save/load/reset buttons. The descriptive half already says everything useful. The code half is unclear in meaning, and two methods share J11_. It adds noise in xUnit output and in filters.

I'll strip the prefix and keep the descriptive remainder exactly, so each name stays unique and recognisable. The bodies stay untouched: the Player usage, the Save calls and the Assert.Contains on the android native-helper string are not part of this. I could instead group the tests by nesting classes or by adding xUnit traits. That changes structure rather than just names, though, and goes beyond what is asked. A plain rename is the smallest step.

No other file is changing alongside, though others may hold similar prefixed test names or references to them. Anything that filters tests by these method names, such as scripts or CI filters, still needs a look so nothing silently stops matching. The renamed names must not collide with existing methods in the class, and they don't appear to. No new test is needed. The existing assertions already pin down the behaviour, and the suite simply needs to discover and pass the same set of facts under the new names.